The spec file reader misparses nested lists and tuples. When a `[...]` or `(...)` item contains another nested item that spans several lines, the items that follow are read from the wrong line or position. Nested structures that run across lines should parse correctly.

The list and tuple parsers walk `nltk` line by line. `sc` holds the current line's `StringCollection`, and `i` indexes tokens within it. A nested item goes through `parseItem(nltk, ref n, ref i)`, which can move `n` and `i` onto a later line. After it returns, though, `sc` still points at the old line, so the next token check and the closing `]` or `)` check use stale tokens paired with an index into a different line. A second problem is that after `n++` moves to the next line, `i` is never set back to zero, so scanning of the new line starts partway through, or past its end.

The fix is to reload `sc` from `nltk[n]` right after each recursive `parseItem` call, and to set `i=0` before advancing `n`. Both the bracket and the parenthesis loops need the same two changes. Tests should cover a list holding a multi-line nested list followed by more items, the same for tuples, and a closing bracket that shares a line with a nested item's end.